The history data classes all guard their SQLite access with one reader-writer lock field whose name, wKrmFmgSd2s, says nothing about its purpose. Anyone reading the report queries or the insert path has to trace the field back to its declaration to learn that it is the shared lock between readers and the writer. I want that field to carry a plain, conventional member name that makes its role obvious at every use site. Nothing about how the statistics reports read or how records are written should change; this is purely about readability and safer future edits.

Every query method in this file follows the same shape. It returns early when the connection string is empty. Inside a try it calls EnterReadLock on wKrmFmgSd2s, opens a SQLiteConnection, and runs its statistics query. Exceptions are logged through LogHelper, and ExitReadLock runs in the finally. The other History classes do the same for reads. The insert method takes EnterWriteLock on the same field and releases it with ExitWriteLock in its finally. So this field is the one thing serializing writers against the report readers. The name is unclear and hides that role, which is the whole problem.

I am going to rename it to m_lock everywhere, and only rename it. I could fold each enter/exit pair into a helper or a disposable scope. That would remove a lot of repeated try/finally code. But it would change control flow in a dozen methods across many files, and the placement of EnterReadLock differs between them: inside the try in most, before it in at least one. A pure rename keeps every one of those placements exactly as it is, so the review only has to confirm that the name is consistent. Restructuring can be done separately if it is wanted.

The declaration has to change with the uses. Because every History class refers to the field without qualification, it probably lives in a shared base class. I need to look there, rename it, and check that its type and initialization stay untouched. I also need to find every remaining reference. That includes the files not in front of me right now and any comment that mentions the old name. It is worth a quick search for the old name as a string, in case anything looks the field up by name rather than by reference.

For verification, the project must compile with no reference to wKrmFmgSd2s left anywhere. A test should pin down that the lock still behaves the same way: a report query running while an insert holds the write lock waits until the insert finishes and then sees the new row. Existing report results for a fixed database should be identical before and after the rename.